The skeleton AI script still depends on the parallel HashIDs_v2 and AnimatorSetup_v2 helpers, while other enemy and test scripts use their own copies. Animator wiring is meant to go through a single hash-ID component and a single animator setup helper, so there is one place to maintain and the duplicate variants can go.

Right now Skeleton_v2's Awake gets the Animator and NavMeshAgent, finds the object tagged "Player", and then pulls HashIDs_v2 off the object tagged "gameController". It builds an AnimatorSetup_v2 from the animator and that hash. Skeleton_v3 does the same, and AITest_Animation uses yet another pair, HashIDTest and AnimatorSetup1. I want all of them on HashIDs and AnimatorSetup. For the GetComponent lookup to work, HashIDs has to be a MonoBehaviour, and I am making it one. I am doing a straight type swap rather than keeping the _v2 types alive as aliases, because aliases would keep the split going.

Besides the field types and the Awake lookups, the summary comment mentions the old names and needs updating too. AnimatorSetup's constructor should probably still take (Animator, HashIDs) the same way AnimatorSetup_v2 did, and I still need to check that. Its speed-driven setup also has to behave as Skeleton_v2 expects. The scene needs a HashIDs component on the gameController object, or hash comes back null. A test should pin down that Awake finds HashIDs on the gameController object and builds animSetup without errors.